Crafted items are lost when a game is saved and loaded, or when a save is exported and imported. Dust, progress and gambling come back, but the list of items made stays empty and worn items are no longer equipped. Saves should keep the crafted items in their order, put them back in the list, and wear again the ones that were worn, so players keep their gear across sessions.

Right now the save code stores EnchantingDust, ProgressToNew and the gambling state for crafting, and nothing about the items themselves. On load the items stay in game.Craft.DropList, so every crafted item seems to drop anew. I plan to keep only item IDs in the save data: one list for the grid and one for the doll slots holding an item. The grid's Data can be null before the first item has been made, so I have to guard that case. IDs are enough because the items already exist in DropList. Loading moves each one from DropList into the grid by ID and skips any ID it cannot find there.

The grid is stored newest first, so on load I walk the list backwards and call AddData, which should rebuild the same order. Items already in the grid stay where they are. Worn items must be equipped again, but their slots probably depend on the paragon level. So I call game.Paragon.CheckLevel before equipping, and then Craft.OnChange to refresh the window. For the test, I move item 1 into the grid and export the save. After import, grid.Data[0] should have ID 1 and DropList should no longer contain it.